The folder browser can crash after it has been disabled. Rescan results, file-change notifications and callbacks posted to the UI thread still run later and walk the item collection, which is gone by then. Late work arriving after disabling should do nothing and not throw.

The folder browser keeps its items in `items`. The rescan merge runs under `itemsLocker` and reconciles the collection so that existing item objects and their bookmarks survive. The name-change handler also locks and loops over `items`. A third path posts through `syncContext.Post` and iterates `items` looking for `FolderItemModelBase` entries. All of these are asynchronous, so they can fire after the browser is disabled. Disabling probably sets `items` to null, and the `foreach` then throws.

I'll add an early return when `items` is null at the top of each callback: inside the lock for the first two, and at the start of the posted delegate for the third. Cancelling the pending work or unsubscribing watchers at disable time would be cleaner. But posted callbacks and queued listings can't be reliably recalled, so checking at the point of use is the dependable fix. The posted delegate doesn't take `itemsLocker`, so its check relies on disabling also happening on the sync context's thread; that still needs a look. A test should disable the browser while a rescan or change event is pending and check that nothing throws.